The view classes don't satisfy the reshaped IClsDataDefinition contract. Its members are now TableOrViewName, DataFields and GetMetaProperties, so views no longer expose their name and fields through the shared data-definition interface, and the project doesn't compile. Generic code should be able to treat any view as a data definition through that interface.

In this view class, ViewName implements no interface member, although its getter returns the shared view name. GetMetaProperties already implements IClsDataDefinition.GetMetaProperties, but through the fully qualified Unique.Utilities path. IClsDataDefinition now expects a TableOrViewName member. ViewName is the natural match, and it also has to serve IClsDatabaseView.ViewName. I could add a separate wrapper property, but a second name that returns the same value invites drift. VB lets one member implement several interface members, so I'm listing both in a single Implements clause. I'm also shortening the GetMetaProperties clause to the unqualified name. That probably relies on an Imports for the utilities namespace, which I still need to confirm.

The same pattern has to be applied to every view class elsewhere. ViewFields should implement DataFields alongside IClsDatabaseView.ViewFields. Some classes need GetMetaProperties wired to the interface, and some need a Fields enum. A test should cast a view to IClsDataDefinition and check that TableOrViewName equals ViewNameShared.